A player who places third on the AppleScore, Submarine or FastMode leaderboard never gets the bronze perk. Only the top two entries are fetched, so third place is never seen. Third place on each board should unlock bronze and only bronze, without silver.

The three permission checks each ask PlayFabClientAPI.GetLeaderboard for StatisticName "AppleScore", "Submarine" or "FastMode", starting at position 0 with MaxResultsCount set to 2. The callbacks OnPermsCheck, OnSubmarinePermCheck and OnFMPermsCheck can only look through what comes back. So a player ranked third is never in the list, and the bronze branch in those callbacks can never fire. The callbacks are probably fine. The request is simply too short. I'm raising MaxResultsCount to 3 on all three requests instead of changing how each callback matches rank, because that is the narrowest fix.

A test should boot with the local device's player third on each board, behind two others with higher scores. It should run each perm button on its own and assert that bronzeUnlocked is true and silverUnlocked is false. The existing check, where no rank unlocks nothing, must still pass. I still need to confirm that the callbacks map index 2 to bronze.